Property setup in several designer and dialog classes passes content type names that do not resolve against PropertyInfo.ContentType, such as CanBeDefault for RequiresValue, so the code does not build. Every property should be registered with a valid content type, keeping its current behaviour.

The RequiresValue entry is registered as a tBoolean property with the content type CanBeDefault, and its Value is then set to Nothing so an unset flag stays distinct from an explicit False. The same pattern shows up in other classes, which use Unknown, ctNone, None, Runtime and Unspecified. These look like guesses at a member of PropertyInfo.ContentType that probably does not exist, which blocks compilation. The member the rest of the code expects is ctNormal, so I will use that everywhere instead of adding a new enum member to match each name.

The trailing Value = Nothing must stay exactly as it is, so RequiresValue keeps its three states. I still need to check whether ctNormal has any effect on how defaults are handled that could override that Nothing. A test should confirm that the project builds and that a freshly created item reports RequiresValue as Nothing, not False.